The IronSource interstitial native never hears back from the SDK. It calls loadInterstitial and stays in LOADING forever, because nothing reports readiness, load failure, opening, closing or show failure. Interstitials therefore never become ready or report their lifecycle. The native needs to receive these SDK events and stop receiving them once it is destroyed.

Right now SetupAndLoad only calls IronSource.Agent.loadInterstitial() and sets state to LOADING. NativeDestroy is empty. The SDK reports results through static events on IronSourceEvents, and this class never attaches to any of them. Its own LoadCallback, LoadFailedCallback, OpenedCallback, ClosedCallback and FailedToShowCallback are therefore never invoked, and the source above it waits indefinitely. I'll hook onInterstitialAdReady, LoadFailed, Opened, Closed and ShowFailed to those callbacks just before the load call. Subscribing first matters, so that a synchronous or very fast ready event isn't missed. The rewarded native gets the same treatment with its reward event added.

Because these events are static, every native that is never unsubscribed lingers. A destroyed instance would keep receiving callbacks for later ads and would stay alive through the delegate references. So NativeDestroy has to detach the same five handlers. One edge case still needs a look: if SetupAndLoad runs twice on one instance, handlers would double up. Tests should check that a ready event moves the native out of LOADING, and that a native gets no callbacks after destroy.